After Import Metadata brings in a link that keeps the ID it had in another database (for example LNK:1), creating a new link in the modeller fails: the new link is handed an ID that is already taken, and it is refused as a duplicate (CIS047). New objects created without an ID should always get an ID that no stored object uses, so the create works after an import.

In CreateCacheObject, an object with an empty ObjectID gets a single call to ServerStore.NewObjectID with its prefix. The code then checks CacheObjectExists and raises CIS047 when the ID is in use. NewObjectID probably counts up from its own sequence and does not look at what is stored. So an imported object that keeps its original ID, like LNK:1, can be exactly what the generator produces next. The caller sent no ID, yet gets a duplicate-ID error for an ID it never chose.

I think the smallest fix is to keep asking NewObjectID until the ID it gives back is not in use. Only the no-ID branch does this. An ID the caller supplies is still checked once and refused when taken, which is correct, and if the create fails the ID is still reset to lstrOwnID. I could change the generator itself to skip used IDs, but that belongs to the store and may have other callers, so I am leaving it alone. The loop ends as long as NewObjectID keeps moving forward; that needs checking. The doc comment should say that generated IDs avoid IDs already stored, including imported ones. The test creates LNK:1 directly, as the import would, then creates a link with no ID. Both must succeed, and each ID must lead back to its own name.